Search ranking is off. A model that has identifiers gets rank 4 even when none of them match the query. That rank sits among the identifier matches, so the model is ordered ahead of models whose fields actually match (ranks 5 to 9). Identifiers that don't match the query should give no identifier rank at all, so that only real identifier hits come before field matches.

Today GetIdRank returns 1 for an equal identifier, 2 for a prefix and 3 for a substring, all case-insensitive. If none of those apply, it returns null only when model.IdSnippets is empty and 4 otherwise. A non-null rank puts the model in the identifier bucket, which is listed before field matches ranked 5 to 9. So a model that merely has some identifier, say a code unrelated to the query, still ranks ahead of a model whose name or fields match well. The fix is to return null whenever no identifier matches, whether there are no identifiers or none of them hit. The model then falls through to the field-match path and is scored by GetFieldRank. I considered moving 4 past 9 instead. But a model with non-matching identifiers carries no identifier signal, so treating it exactly like one with no identifiers is simpler and more honest.

The comments that say identifier matches rank 1 to 4 need to become 1 to 3, and the summary on GetIdRank needs rewording. I should check that the callers filter on null the way I expect. Tests should pin three things. A model with a non-matching identifier and a matching field lands in the field-match ranks. An exact identifier still ranks 1. A model with no identifiers behaves as before.